The building message classes (MSGS2C_BUILDING and its subclasses for mount, dismount, ride skill and state change) pass their message subtype to the base constructor through explicit byte casts. The casts are noise and can hide a truncation if a subtype value ever stops fitting in a byte. The constructors should pass the subtype values directly, with no change to how messages are built.

Right now MSGS2C_BUILDING's parameterless constructor chains to this((byte)0). Each subclass (MSGS2C_MOUNTBUILDING, MSGS2C_DISMOUNTBUILDING, MSGS2C_USERIDESKILL, MSGS2C_BUILDINGSTATECHANGE) chains to base((byte)CDKP_BUILDING_...). The cast is there because the constructor takes a byte and the subtype is stored in the public byte msgtype field. If the CDKP_BUILDING_* values are compile-time constants in byte range, C# converts them to byte implicitly, and the literal 0 converts the same way. The casts then do nothing. Worse, if a value were ever set above 255, a cast of a non-constant value would quietly truncate it, while passing the constant directly turns that into a compile error. That is why I drop the casts rather than, say, wrapping the values in a helper.

The edge case is overload resolution. If MSGS2C_BUILDING has a constructor that takes an int, this(0) and base(CONSTANT) could bind to it instead of the byte one. I need to check the constructor set before I rely on this. I also need to confirm the CDKP_BUILDING_* names are really const, not readonly fields or properties. Non-constant values would not convert implicitly, and the code would not compile. Related declarations may need adjusting in the other files that change with this. A test should build each of these messages and check that msgtype holds the expected subtype value, so a wrong overload would show up at once.